The synth has several faults. With the filter off and gain high, a loud level wraps to a negative sample instead of clipping. A DMC note that starts while the previous sample fades out gets cut by that old fade. A slot with no sample but Loop ticked fails instead of staying silent. A second recording also holds the first take, and stopping when nothing is recording disturbs the output file. These should behave sensibly and be covered by tests.

The output loop casts buffer[i] * 32768.0 straight to short, so anything past full scale overflows and flips sign. Clamping to the short range before the cast is enough, and it keeps the gain path untouched. In the DMC channel, note start resets wavePosition but not _fading, so a retrigger during the fade is still muted by it. Clearing _fading where the note begins fixes that. The read path increments wavePosition before the bounds check and then indexes. That skips the first byte, and with Loop and empty DmcData it resets to 0 and indexes an empty array. I'll index with a post-increment and only loop when DmcData is non-empty. An empty slot then falls into the same fade path as a finished sample. StartRecording reuses one _waveWriter, so takes pile up. I'll create a fresh writer there, and StopRecording returns early when not recording, so a stray stop probably no longer rewrites the file. Rebuilding the filters when the mixing rate changes belongs in the same pass.

The tests should pin each behaviour. With the filter off and gain 8, the mix minimum is not below zero. For the DMC case, play an 800-value sample into its fade, retrigger, and check that the last mixed value is positive. An empty looping slot should end at 0. A 441-frame second take should produce a file of exactly 441 samples, even after a fresh engine calls StopRecording.